The live history data code is hard to follow because several local names say something different from what they hold. The correlation lookup returns a variable called uiValue. The number of interval slots is called dayMinutes. Seconds read from the reader are stored in theTim. In one reader block, the column ordinals are called sec, tim and value, as if they were the values themselves. There are also casts that do nothing. I'd like the names to say what they hold and the useless casts gone, with no change in behaviour, so future fixes in this code are less error-prone.

Right now the methods in this class work, but the names mislead anyone reading them. GetCorrelationValue starts a double at 1.0 and returns it under the name uiValue, though nothing about it relates to a UI; it is the correlation value the method exists to produce. In GetHistoryDataPerInterval, the number of result slots comes from the span between baseData and timeEnd in seconds divided by interval, rounded up, yet it is called dayMinutes. That name is only accurate for one specific interval, and it is then used to size ResultData and the ConsumptionFinder array and to bound both loops over them. Calling it slotCount states what it actually is.

The reader loops read the "sec" column through ordinalSec and store the result in theTim. That hints at the "tim" column, which is not what is being read. Renaming it to theSec lines it up with the ordinal it comes from and with the LegacySqlHistoryItem constructor argument it feeds. In the later method, the ordinals are held in variables named sec, tim and value. Meanwhile tempSecValue and tempValue hold the actual data, so dr.GetDouble(value) reads like passing a value rather than an index. Renaming these to ordinalSec, ordinalTim and ordinalValue matches the convention the other methods in the class already use.

The casts are plain noise. Writing (MeasurmentUse)MeasurmentUse.Correlation casts an enum member to its own type, and the same is true for Consumption. Both appear in two places, and I'll drop all four. In the slot computation, interval is already an int parameter, so the (int) cast on it does nothing. The division is still double by int, giving a double, so Math.Ceiling and the outer int cast behave exactly as before. I'm not touching the misspelled MeasurmentUse type name. It is a type other code probably refers to, and renaming it goes beyond this local cleanup.

I considered going further: restructuring these methods, or merging the duplicated reader loops that build LegacySqlHistoryItem lists into a helper. That would change more surface and mix a refactor with a rename, which makes review harder. Keeping this to local renames and removing casts means every edit can be checked by eye as behaviour-neutral.

The risk with renames is collision or a missed use. Each renamed local has to be replaced everywhere within its scope. I need to check that no existing local in the same method already uses the new name, for example ordinalSec in the later method or slotCount in GetHistoryDataPerInterval. The compiler will catch a missed reference or a duplicate declaration, so a clean build is the main guard. I also need to confirm the other uses of dayMinutes and of the reader ordinals further down each method, beyond the lines I'm focused on, get the new names. The same goes for any assignment to uiValue inside GetCorrelationValue's try block. Nothing else in the project should need to change, since every name involved is local.

Since behaviour should be identical, the existing tests should pass unchanged. If there is no coverage, a useful test would pin down how GetHistoryDataPerInterval sizes its result: for a known start, end and interval, it should return the ceiling of the span in seconds divided by interval. Another would check that data points flagged as Correlation or Consumption still go down their separate paths. Those are the spots where a slip in this cleanup would show up.